The favourite-toggle test in the video list tests repeats the same two-step lookup each time it presses a video's heart button. It finds the cell's single ImageButton and runs its command with its parameter. The home-button press in the navigation test also uses a throwaway local variable for a single call. The tests should read more plainly, so that pressing a heart is one clear step and any later test that toggles favourites can do it the same way, without copying the lookup.

Right now the favourite test does the same thing twice. It walks `Device.Descendants(Device.Cell(list, video))` and takes the single `ImageButton`, then calls `heart.Command.Execute(heart.CommandParameter)`. The first time the video is the original `first`. The second time it is `Videos(list)[0]`, because the list item is replaced after toggling, and the test asserts `Assert.NotSame(first, Videos(list)[0])`. That re-fetch matters. The second press has to target the new item, not the stale `first`, or the cell lookup will probably miss.

I'll pull the press into a small static helper next to `Videos(list)` that takes the list and the video. Each call site becomes one line, and the re-fetch stays at the caller as `Videos(list)[0]`, so the helper doesn't hide which item is pressed. I keep `.Single()` inside it, so a cell with no heart or with more than one still fails loudly.

I run the command directly instead of using the button's clicked path, as the test does today, so the behaviour stays the same. The home-button press in the navigation test keeps its `IButtonController` cast and `SendClicked()`. It just loses the `home` variable, because nothing else uses it. The assertions stay exactly as they are: the icon flips to "fav.png" and back, `isfav` in `VideoitemDatabase` matches each state, and the item instance is replaced. No new tests are needed, since this is only a refactor, and the existing test should still pass unchanged.